The controller that handles ImGearARTPolyline marks has an opaque three-letter class name, HJE, so nobody can tell what it does at a glance where it is registered. It should have a descriptive name that matches its siblings, such as TextController and PolygonController, so the registration code is readable.

The registration block in ImageGear.Windows.Controls pairs each annotation type with a custom controller through ImGearAnnotatorMarkController.RegisterCustomController. Most entries use readable names such as TextController, PointController, RulerController and PolygonController. A few use unclear names: JIE for lines, HJE for polylines and IJE for poly-rulers. HJE's own doc comment says it creates and manages polyline marks, and it derives from ImGearAnnotatorPolyController. So PolylineController fits it and matches the naming pattern.

I'll rename only this class for now and leave JIE and IJE for separate passes. That keeps the change small and easy to check. The key string stays typeof(ImGearARTPolyline).Name, so lookup at runtime does not change. The rename has to cover the class declaration, its constructor, and this registration. Any other references to HJE, probably in other files, also need updating, or the build will fail. A test should confirm that the controller registered for ImGearARTPolyline is still an ImGearAnnotatorPolyController and still creates polyline marks.